Several classes in the oDoct business layer each keep their own small private helper for doubling single quotes before values go into SQL text. They go by different names and behave slightly differently: some map null to an empty string, and one also trims. Quoting should be done in one place, the shared data-access layer, so these statistics and order queries all treat text values the same way and a future fix only has to be made once.

In this statistics class, `get_statistic_dt` and the helper that appends the session HospitalID filter build their WHERE text by concatenation. Each value goes through a private `Esc`, which turns null into an empty string and doubles single quotes. The hospital ID, the start and stop dates, and `isused` (RegistStatus) all pass through it. The same pattern appears with `S` in the order class and in `oDoct_Main`, and with `Q` in another class, which also trims.

I'll route every one of these calls to `DAL.DataOper.SqlText` and delete `Esc`. I'm keeping the string-building shape rather than moving to parameterized commands. The callers pass WHERE fragments as strings through `ArrayList`s into `DBSelect.SeletDataTable` and `DAL.DataOper.Where`, so changing that shape would reach well beyond this file. One point I still need to check is null handling. `Esc` returned "" for null, so I must confirm `SqlText` does the same. That matters most for `isused` and the date arguments, which come from callers and could be null. The `Q` call sites trim first and escape second; calling `.Trim()` after `SqlText` should give the same text as long as `SqlText` only doubles quotes.

The same swap has to be made in the order, main and schedule classes, and their private helpers removed. Tests should check that a HospitalID or date containing an apostrophe comes out as a doubled quote inside the literal. They should also check that a null `isused` produces `RegistStatus=''`, as it does today, and that the session HospitalID filter text stays identical for ordinary values.